When the paged door list for a controller is requested, the response's next-page link is missing. Even where such a link could be built, it would drop the controller filter. Paging through a controller's doors should yield working links that stay on the same controller.

Today the door list action builds its next link with Url.Link("DoorsGetPaged", new { where, orderBy }). However, the HttpGet("doors") attribute carries no route name, so nothing in this controller is named "DoorsGetPaged". The existing comment already admits that the link resolves to null unless that name is defined somewhere else. Even if it resolved, the link would leave out controllerKey. A client following it would then get doors from every controller, not just the one it asked for.

The fix is to name this route "DoorsGetPaged" on its own HttpGet attribute and to pass controllerKey along with where and orderBy. I am not pointing the link at some other route, because the link should come from the same action. I will update the stale comment. The sub-controller and driver list routes follow the same pattern and get the same naming treatment. I should probably check that no other route already uses these names, since duplicate names fail at startup. A test should request a paged door list with a controllerKey and check that the next link is non-null and carries controllerKey, where and orderBy.